Tests that boot the app cannot put boot-scene objects, such as the pack screen or factories, in place before the framework context starts. Modules look those objects up at start, so they are missed. Tests need a way to stage such scene pieces during boot so startup behaves like the real scene.

Today AppHost.Boot resets the simulation and sets up PlayerPrefs, optionally clearing them when freshSave is true. It then creates the FrameworkContext root, adds DontDestroyOnLoad and AudioSourceFactory, and goes on to start the context. A test that wants scene objects present, like the pack screen prefab from its data folder, can only instantiate them after Boot returns. By then the modules have already searched for them at start and found nothing. So the objects need to exist before the root is created.

I am adding an optional Action argument that defaults to null and is invoked after PlayerPrefs is ready and before the root is built. Existing callers are unaffected. The callback runs after the reset, so Simulation.Reset cannot wipe anything it creates, and it can rely on the save state already being in place. I considered having each test build its own context, but that would duplicate the boot logic. The ServiceTests wrapper should pass the new argument through. A test should boot with the pack screen staged and check that LevelPacksView and its buttons are picked up.